Calls to HelperTools.DebugLog currently do nothing, so log output from the UI controllers and other scripts never appears. Messages should reach the engine's log. The log-level names that callers use should resolve as members of HelperTools, so that calls with an enum argument compile and print.

Right now DebugLog(string, int) has an empty body, so every message is thrown away. Callers across the UI controllers pass values such as (int)LogLevel.Debug. I want the log-level enums to sit inside HelperTools so callers qualify them as HelperTools.LogLevel. That means nesting LogLevel in the class along with the other small enums (ConsoleColor, DebuggingTypeEnum, DebugLogLevel, DebugFilter). Existing call sites in TitleGroupUIController, TitleGroupUIEvent, _CheatModeHudUIController and TutorialPopUpUIController need to switch to the qualified name. TitleGroupUIController also needs a look because it refers to ViewManager.ButtonTypeEnum.

The int overload stays the single real sink and forwards to Debug.Log. The level is accepted but not used to filter anything. I add enum overloads that cast to int and delegate, and a color overload that drops the color. This lets callers pass an enum directly without writing the cast. The optional int parameter keeps the plain one-argument call, as used by StateMachineManager, resolving to the int overload. A test should confirm that a DebugLog call produces output on the console, for both the plain and the enum-typed calls.